The dining room report reads a reservation line's board base as a plain rank of 0 to 3, but board bases are now stored as meal bits, the way the rooms board reads them: 3 for bed and breakfast, 11 for half board, 15 for full board. With those values, half-board and bed-and-breakfast guests are counted for lunch, and room-only guests are counted for breakfast. The kitchen needs per-meal counts that match what each guest actually booked.

Today CDinningRoomRpt2 decides each meal from the size of iBoardBase. Breakfast is given to every line on the mornings after its nights, whatever the board base. Dinner needs iBoardBase >= 2, and lunch needs iBoardBase >= 3. That works only while the values run 0, 1, 2, 3. The board base is now stored as meal bits: 2 for breakfast, 4 for lunch, 8 for dinner, plus a low bit, giving 1 for room only, 3 for bed and breakfast, 11 for half board and 15 for full board. Under the size tests, bed and breakfast (3) passes both the dinner and lunch checks, and half board (11) also passes the lunch check. Room only still gets breakfast because breakfast is never checked at all.

I test each meal's own bit instead: 2 for breakfast, 8 for dinner, 4 for lunch. A value with that bit clear is not served the meal. I could map the new codes back to ranks, but that would keep two readings of the same column. Reading the bits directly matches the rooms board, and it also closes the room-only breakfast gap, since 1 carries no meal bit. The date windows stay as they are: breakfast when dtIn < day <= dtOut, dinner when dtIn <= day < dtOut, and lunch when dtIn < day < dtOut.

The class summary, the board-base enum, the CMealsTypes summary and the test data all need to move to the new codes. In the tests, I want a half-board line to get breakfast and dinner but no lunch, a bed-and-breakfast line to get breakfast only, and a room-only line to get no meals. Any other code that still compares iBoardBase by size probably needs a look as well.